The master client's bot filler runs even when no level is loaded, for example when a room exists but no level scene is up, or in a test setup without one. It should add or remove no bots unless a level is present, so bots never spawn into nothing.

Right now `BotController.Service` returns early only in these cases: the DisableBotSpawn option is on, the next check time has not come, the local player is not master client, or the room is a tutorial. Otherwise it fills the room toward its player limit, one bot a second, and removes one when the room holds too many. Nothing checks for a level. A master client sitting in a room with no `Level.Instance` would still try to spawn bots, and spawning probably needs level data such as spawn points. The new test setups build rooms and levels on their own, so they can reach this state.

The smallest fix is to add `Level.Instance == null` to that same early return. It sits next to the other conditions and returns before the next-check time is touched, so the first check happens right after a level appears. I am choosing not to guard deeper in the spawn path, so that removal is skipped as well. I also update the class summary. A test should pin down that, with no level, a master client adds no bots.